When the attack timer runs out, it pushes the puck and later clears the opponent's punch flag. It takes the shot power from the older `Ai` opponent and clears that flag on `Ai` too. The rink's opponent is `Ai_with_timer`, so the timer should use its power and reset its flag.

Today `attack_timer` ends a possession by giving the puck an impulse of `player.transform.forward * Ai.power`. It also prints that vector after "att_timer_add_force_1". When the red screen goes off, it sets `Ai.punch_puck = false`. The opponent actually placed on the rink is `Ai_with_timer`, so a tuned power on it is ignored, and its punch flag is never reset by the timer. In `Ai_with_timer`, `power` and `punch_puck` are instance fields, so the timer cannot reach them by class name.

I could give the timer an inspector reference to the opponent's component. Instead I make `power` and `punch_puck` static, because `RoboShoot` and `donottouch` are already static and a rink has one opponent. `punch_nextif` stays an instance field. The same class writes `Ai.a = 1`, which should be its own `a`.

A static flag outlives a scene, so tests must reset `punch_puck` before each game. A test should check that the impulse and the printed vector use `Ai_with_timer.power`, and that `Ai_with_timer.punch_puck` is false once the red screen goes off.